Saving an MIT status record fails when its description, version or "updated" field is empty. The insert should succeed and store NULL in those columns, because records with missing optional values are normal and must still be saved.

Right now the insert builds its parameters with AddWithValue straight from the mitStatusVO properties. When Descricao, Versao or Atualizado is null, AddWithValue creates a parameter with a null value and no type it can infer, not DBNull. ADO.NET then treats that parameter as having no value supplied. Depending on the query, this either causes an error about a missing parameter or at least does not write NULL. The existing comment already points at this behaviour.

My fix is to pass DBNull.Value explicitly for those three properties by casting to object and coalescing. I am leaving the call in place and not switching to typed Add with a SqlDbType, because that would mean choosing column types and sizes I would rather not commit to here. Sequencial and Data stay as they are, since they are probably non-nullable value types. I still need to check that. I will update the comment so it says nulls now become DBNull. A test should save a VO with each of these fields null and confirm that the row is written with NULLs.